The motion operation forms don't build cleanly against the BelbeLia control library, and some right-click help doesn't work. In Operate44, the code that restores the move buttons (DBoolean1, DBoolean2) to their operable state sets ControlMode to an enumCtrlMode member that the library's enum probably doesn't define. Separately, right-clicking DBoolean3 never opens its help text. I want these forms to build, the move buttons to return to a usable state after a mode change or a finished move, and right-click help on DBoolean3 to work like the other controls.

In the single-axis mode handling of Operate44, both branches of the Select Case on Single_axis_move_mode(intChoiceAxisNo) set DBoolean2.ControlMode to enumCtrlMode.CONTROL_MODE. The forward/backward toggle does the same for DBoolean1 and DBoolean2. Each site then applies the "active" colours, &HFF8080 for BackColor and &HFFC0C0 for TopColor. The same enum is used elsewhere in the project under several names: ledMode, OpenModel, CloseMode and adMomentaryButton. The library most likely exposes only a control member and an indicator member, which would make these references the cause of the build failures. The intent at every one of these sites is plainly "make the button pressable again", since each one pairs the mode change with the active colours. So the library's control value, dbControl, is the right replacement. The locking paths elsewhere, which grey the buttons out with &HC0C0C0, should map to dbIndicator instead. I'd rather use the real enum members than cast integers or add a local alias, because either of those would hide a mismatch with the library if its values ever shift.

DBoolean3_MouseDownEvent has no Handles clause, so nothing connects it to DBoolean3.MouseDownEvent and the right-click call to frmhelp_txt("DBoolean3") never runs. Adding Handles DBoolean3.MouseDownEvent wires it up. The same pattern appears in other forms, including the T_Acceleration TextChanged handlers, the Next_Card MouseDown handler and the Repeat_Mode MouseDown handlers, so those need the same fix. I'm keeping the IsInitializing gate exactly as it stands. Whether its sense is right deserves a separate look.

The colour assignments and the SetState calls stay untouched. Operate74 needs the same enum correction, including its five-case Select Case. A test should confirm that the project builds and that DBoolean2 is clickable after switching modes in either direction. It should also check that both buttons become operable after a forward/backward toggle, and that a right-click on DBoolean3 opens its help, or at least reaches the gate.